Loading an admin's login-failure record breaks when the errorTimes column holds no value: the page errors instead of treating the count as zero. A missing failure count should read as zero attempts, so admins with no recorded failures can load and log in normally.

Right now the method reads the first row of the DataTable and fills a MODEL.AdminTable. For ErrorTimes it checks whether dt.Rows[0]["errorTimes"] equals null, and otherwise calls Convert.ToInt16. A database NULL never comes back from a DataRow as a C# null. It comes back as DBNull.Value, so that check never fires. Convert.ToInt16 is then handed DBNull and throws an InvalidCastException. The fix is to test for DBNull instead, with "is DBNull" or Convert.IsDBNull. The neighbouring lastErrorDateTime line takes a different route: it calls ToString and then string.IsNullOrEmpty, which works because DBNull renders as an empty string. I'd rather state the intent directly for an integer column.

A test should cover three rows. A row with errorTimes NULL should give ErrorTimes 0. A row with a stored count should still convert as before. A row with both columns NULL should give ErrorTimes 0 and a LastErrorDateTime close to now. Other readers in the project may compare column values against null the same way, and those probably need a look too.